The FX common-function DB classes still open connections with old accessor keys such as DBN.RATES, DBN.Common and DBN.DCD. These keys often do not match the database a method actually reads. Some methods pick a key for one database and then query tables in another: customer details, RFQ locks and DCD deal data. The connection key should name the database that holds the objects each method uses, in the same form as the database names already used in the SQL. This keeps connection routing correct and readable as the legacy keys are retired across the service.

Every method in this class gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), passing one of a few legacy keys: DBN.RATES, DBN.Common or DBN.DCD. Many of the same methods build SQL with table names qualified through PELRORIO_DBN.Instance(), such as CustomerDbName, CommonDBName and DCDDBName. So the connection key and the database named in the query are chosen separately. In several places they disagree. The method that reads RelManager, BookName and BookId from CustomerDbName..CustomerDetails opens its connection with DBN.Common. The customer/CDM lookups near the top of the class open DBN.RATES even though they read customer entity and risk-profile data.

Three-part names still resolve from a connection to the wrong database, provided it is on the same server. So some of these mismatches probably work today only because everything sits together. Anything unqualified does not get that help. Stored procedure calls, parameterised SQL without a database prefix, and tables like the RFQ lock tables all resolve against whatever database the accessor connects to. The fix is to give each method the accessor that matches the database holding its objects.

I want to use the accessor keys that carry the same names as the PELRORIO_DBN properties: DBN.CustomerDbName, DBN.CommonDBName and DBN.DCDDBName. That way the key a method connects with reads the same as the prefix in its SQL. Keeping the legacy keys and fixing the mapping behind them in configuration would leave the code as misleading as it is now. The sibling DB classes are moving to these same keys, replacing GRIEG_FX_TradeEntry, GRIEG_FX_OBS, COMMON and CUSTOMER. So this class should follow rather than stay the odd one out.

The mapping is not one-for-one from old key to new key, so each method needs its own decision. I plan these choices. The two customer/CDM queries move from RATES to CustomerDbName. The RelManager/book query moves from Common to CustomerDbName. The methods that read DCDDBName..Dealsfx and DCDDBName..dcd_rfq move from DCD to DCDDBName. Methods that use Common tables or stored procedures go to CommonDBName. That group includes the RFQ-lock release and the DealNo parameter call, which currently use DCD, and the RATES-based parameter calls and CAI_ClientType query. I still need to confirm where each procedure and unqualified table actually lives. A wrong guess here would fail at runtime with "invalid object" errors rather than at compile time.

Edge cases need care too. The RFQ-lock release only runs its lock statement when LoginID is non-empty and Mode is not "QEN", so switching that accessor matters only on that branch. The currency-pair method expects a '-' in CcyPair, and a wildcard LIKE lookup sits in another. Neither behaviour should change; only the connection does. The other classes also switch transactions from OnErrorAction.Abort to RollBack and drop unused usings. I should check whether any method here uses transactions that need the same treatment. I should also search the project for remaining references to RATES, Common and DCD before those keys go away.

A test should pin down, method by method, which accessor key is requested. The customer methods should ask for CustomerDbName, the dcd_rfq and Dealsfx readers for DCDDBName, and the rest for CommonDBName. An integration check against a test database should confirm that each stored procedure and unqualified table resolves under the new connection. It should also confirm that the returned rows match what the methods returned before, especially for the RFQ-lock path and the customer-detail lookups.